The global that holds which screen or mode the front end is showing is called `sy`, and nothing in the name says so. The confirm handler, the launch-list input, playback and search all branch on it against numbers like 20, 400 or 2010, and some code sets it directly, so every reader has to work out its meaning again. I want that state to have a name that says it is the current screen, used the same way everywhere, with comments to match. Nothing the program does should change; only the naming gets clearer.

Right now `global::AppState.sy` (or plain `AppState.sy` in some files) is read all through the confirm handler in this file. At the top it feeds the blocked-state guard alongside `mm`, `gq.a` and `na`. Inside the loop it sends 2010 to `pq()`, decides whether RECORDX switches to mode 25 and whether RECORD in mode 40 switches to 45, controls when `awd` is refreshed from `awe`, and routes the add-in modes 4000–4002, the TV modes 670/671 and 672, the emulator modes 20, 21 and 29, and the Daphne mode 9. It also sorts the menu modes 8, 3200–3500 and 9999–10020 from everything else, which is handled as an "other" item after the loop. In the LastConsole branch the field is written: it is set to 2220 and the loop goes round again.

The trouble is only the name. It is the current screen, but a reader can't tell that from `sy`, and the comments make it worse because some say "mode", one says "sets sy to 2220" and another file says "sy 1". I'm going with a straight rename to `CurrentScreen` at every read and write. The other option, a well-named alias that forwards to `sy`, would leave two names for one value and keep the old name in use at every spot not yet converted. A clean rename also lets the compiler catch any reference I miss.

This is not limited to this file. The launch-list input handler compares against 50, 60, 7, 29 and 1001–1004 and assigns 1 and 8. The input and search code checks 400, 800, 2011 and 801 and sets 1 or 8 for each kind of launch entry. `AdvancePlayback` and the refresh code around it test 400 and 30. All of these need the new name, and comments that name the field should be updated in the same pass: "sets sy to 2220" becomes "CurrentScreen", and "category list (sy 1)" becomes "screen 1". I also need to check whether anything finds the field by its string name, such as saved settings or reflection. If so, a plain rename would quietly break it. Probably nothing does, but it needs a look.

Behaviour has to stay the same down to each operator. The conditions mix `&`, `|`, `&&` and `||` in ways that matter, for example the non-short-circuit `&` in the blocked guard and the `!(... == n)` chain in the `awd` test. So I only swap the identifier and leave each expression otherwise as it is. The repeated 228 in the RECORDX list, and the nested checks for 29 inside the mode 20 Daphne branch and the mode 9 branch, are left unchanged. Fixing or reworking them is a separate job, not part of a rename.

Edge cases to watch are the places that both write the field and depend on it afterwards. One is the `continue` after setting 2220, where the next pass has to see the new value. Another is the comment noting that `hu(20)` runs before the check for 29, which probably means `hu` writes the screen itself. I should check that `hu` and any other setters in files I haven't opened yet are renamed too. The build will fail if any are missed.

A test should pin down dispatch by screen value, not the name. At 2010 the handler calls `pq` and returns. RECORDX on screen 20 goes to 25, and RECORD on 40 goes to 45. The LastConsole path ends with the screen at 2220 after one extra pass. A screen outside the menu ranges, such as 3199 compared with 8, lands in the other-item handling. On the playback side, screen 400 stops `AdvancePlayback` from doing anything.